Several empty parameter arrays in this generated GeneXus C# data-access code have a stray blank line between the opening and closing braces, which adds noise to the file. Those empty arrays should close right after they open, so the code reads consistently and diffs stay small.

In the cursor parameter setup, each query gets an Object[] such as prmH01283, prmH01284, prmH01286, prmH01287, prmH012812, prmH012813 and prmH012816. These are initialised as new Object[] { }, and when a query has no parameters the braces enclose only a blank line. That blank line does nothing, but it makes the empty arrays look different from the rest and adds churn whenever the file is regenerated or compared.

I am only deleting the blank line inside each empty initialiser. The arrays stay empty and the declarations and names stay the same, so runtime behaviour does not change. I am leaving alone any initialiser that actually holds parameter definitions, such as those for prmH01285 or prmH012814. I am also not collapsing the braces onto a single line, because that would change formatting more than this cleanup needs. No test needs to change. A build that compiles and a cursor run that completes as before are enough to confirm nothing moved.